When objects are dragged onto the view, handlers subscribed to DropOnController receive the raw WPF data object, so each must unpack it itself. They should instead receive the dragged objects directly as a List<object>, so that drops within the app reach them in usable form.

Right now Drop wraps the IDataObject it gets, unchanged, in fmInterfaceBase's DragEventArgs and offers it to DropOnController. Only if no handler takes it does it fall back to the project and object file handlers. That leaks a WPF type through an interface event. Every handler must know to call GetData with the right format, and handlers in other layers probably do not. I will unpack the data once, at the boundary: call data?.GetData(typeof(List<object>)) and pass the result. I will also update the summary so that subscribers know the event data is the dragged List<object>. Converting here is better than teaching each handler about IDataObject, because the handlers then stay independent of WPF.

There are edge cases. A null data object yields null thanks to the null-conditional. A drop that carries no List<object>, such as a file drop from Explorer, probably yields null as well. Handlers must then return false, so that the file handlers further down still get the original data. The existing subscribers to DropOnController still need a look, to make sure they cast the event data to List<object> and handle null. A test should check two things: a drop carrying a List<object> hands exactly that list to the handler, and a file drop still reaches the file handlers.